When a player finishes a comics-only story stage, such as the chapter 1 comic at stage 100003, it is only recorded as last played. It never counts as cleared, so the next stage on the world map stays locked. Finishing a comics stage should mark it cleared and open the stage after it.

In the test, the comics stage 100003 plays from the world map, and the user document ends with story "lastPlayed" set to "100003" and no DuelKind. Nothing then marks the stage as won. Clear state probably advances only through the duel-win path, and a comics stage has no duel, so the world map never unlocks 100004. The fix belongs where comics playback ends, in code outside this file. It should record the stage as cleared through the same progress mechanism the duel path uses, so that CampaignStageDataManager derives the next stage's state from it. I don't want to fake a duel result for this.

For the test to mean anything, the stages before the comic have to be cleared first, as the first-run tutorial leaves them. Otherwise 100003 might not be playable and 100004 would have no reason to open. So the setup calls SetStoryProgressAsync to "100002". After playback, the test checks that 100003 reads StageState.Cleared and 100004 reads StageState.ToClear.